When publishing a template version to a folder library fails or is cancelled partway through writing, the empty or partial file stays behind. Every later attempt to publish that version is then refused as already published. A failed publish should leave the version free so it can be published again.

Right now the method opens the target with FileMode.CreateNew and writes the content inside one try block. The only catch is an IOException filtered on File.Exists(target), which returns false. So if WriteAsync throws, for example on a cancelled token, the file has already been created. It stays on disk, empty or half written. The next publish hits CreateNew, gets an IOException, finds the file, and reports the version as already taken. I can't just widen the existing catch. Its meaning, "someone else got there first", depends on the open being the only step that can fail.

I'll split the work in two. The first try only opens the file, so the refusal filter still covers just the open. The second try writes and then disposes the stream, and on any exception it deletes the file and rethrows. Deleting is fine there because CreateNew guarantees this call created the file. A test should cancel a publish up front, then publish the same version again and check that template.json exists.